The command builders do not agree on how they name an item's input control. This one writes ControlType.Text and ControlType.Combo. Others write MyInputControlTypeEnum.textbox or checkbox, or InputControlTypeStruct.TextBox, for the same property, InputControlType. The builders should all use one consistent name for text-box, combo-box and check-box controls. Then the form code can rely on a single set of values, and a new builder can copy any existing one without caring which variant it follows. Each item's behaviour and layout must stay exactly as it is today.

In this builder for starting and stopping the NFS client, each item is set up the same way. The code calls InitializeMyCommandItem, increments itemIdx and currentSyntaxPosition, fills in the fields and stores the item with ReDim Preserve. The three credential items, "Computer Name", "user name" with "-u" and "password" with "-p", set InputControlType to ControlType.Text. The "setting" item has no Switch and sets it to ControlType.Combo. The other builders spell the same idea differently: RoboCopy uses MyInputControlTypeEnum.textbox and checkbox, and RSS_Volume_Set uses InputControlTypeStruct.TextBox. Having several spellings for one property is the problem. A reader can't tell whether the spellings mean the same thing, and a new builder has no obvious one to copy.

I'm moving every builder to InputControlTypeEnum, with TextBox, ComboBox and CheckBox as members. Adding conversions or aliases between the old names would keep the confusion alive, so I'm not doing that. The name says "Enum", which fits better than "Struct" or "ControlType". It also avoids a clash with other things called ControlType, though that is probably only a naming concern. In this file, Text becomes TextBox and Combo becomes ComboBox. Nothing else on these lines changes: SharedValuesGroupIndex 54, 52 and 53, the DependencyPolicies string "-u^14~24", IsPassword, the colours, the extra currentSyntaxPosition skip before "setting", and IncrementComboIndex(True, True) all stay as they are.

The risk is in meaning, not syntax. The new members have to correspond to the old ones. Wherever the form code reads InputControlType, a TextBox item must still produce a text box and ComboBox must still produce a combo. I also need to check whether any place compares the value as an integer or stores it somewhere, such as saved settings. If it does, the underlying numeric values matter and I have to check them against the old definitions. The old types (ControlType, MyInputControlTypeEnum, InputControlTypeStruct) should be removed or kept only if something still uses them. A project-wide search should find no remaining references before I delete them.

Because every builder switches at the same time, the project should only compile once all of them use the new enum. That compile step is the first check. For tests, I'd build the items for this command and confirm that the three credential items report TextBox and "setting" reports ComboBox. Their Index, SyntaxPosition and Switch values should be unchanged. The combo should still offer start and stop. The same check applied to RoboCopy's checkbox items should confirm that CheckBox maps correctly.